The terrain-skill exchange test taps through the new-skill confirmation and checks only what gets sent to the server. It never checks the text the player sees. It should confirm that the confirmation prompt and the final "skill is set" message show the right text, so broken dialog text gets caught.

Right now the test replies to as_char_exchange_terrain_skill and then taps through the terrain skill screens: UseNewSkillButton, then ConfirmButton, then a wait. Afterwards it asserts only the request fields, which are food0 of the exchange and timestamp of the confirm call. The dialogs appear and go away, so a missing or wrong string in them passes without notice. The sibling tests are getting the same kind of check, where a screen dump is taken while a dialog is open and its text is asserted.

I'll put a "screen" step right after UseNewSkillButton, while the confirmation is up, and another right after ConfirmButton, before the wait, while the result message is probably still up. Then I'll assert that game.Output contains "Confirm2/Text: Use the new terrain skill?" and "Message/Text: The new terrain skill is set." I'll note 1300417 next to the second assertion, which is probably the string table id. Matching on the Output substring is better than reading the widget directly, because the dialogs may be destroyed by the time the assertions run. The existing request assertions stay as they are.